The GetFilemListsPickedFiles test removes its own "c5pick" folder when it finishes. Mono's file dialog opens in the last folder used, so a later run may start in a folder that no longer exists. The test should leave the folder in place so the dialog starts there next time.

GetFilemListsPickedFiles makes a "c5pick" folder under the temp path and puts an empty c5pick.dwg in it. That keeps Mono's file dialog out of a crowded folder like /tmp, where it is slow. At the end the test deletes the result file and then removes the whole folder with Directory.Delete(PckDir, True). Mono's dialog opens in the last folder used, though. With the folder gone, the next run's dialog probably falls back to some other folder, maybe a crowded one. That would bring back the slowness the separate folder exists to avoid, or the dialog may fail to find the folder it expects.

I will still delete the result file, and also PckFil on its own, but leave the folder. Leaving PckFil in place as well would be harmless, since the test rewrites it with File.WriteAllText. Deleting it keeps the folder empty between runs. Directory.CreateDirectory does nothing if the folder is already there, so the setup needs no change. I will extend the comment and add another to say why the folder stays.